Open positions and pending orders cannot be handed to a JSON serializer, because several members (Note, Time, SL, TP) appear under clashing names. On phones whose decimal point is a comma, a sell position's profit also comes out wrong. Both need fixing, and the reply-reading comments must stay accurate.

Today the reply handlers build each OpenPosition and PendingOrder field by field. The comments say this is because the models name some members twice for a serializer: Note and Time on OpenPosition, SL and TP on PendingOrder. I am hiding those duplicate members, and the other view-only wrappers, from Json.NET in the model files, so that explanation stops being true. What still holds for OpenPosition is that Time is now ignored. The reply's Time field would probably land in Ftime, so a plain deserialize would leave Time empty. The comment should say that instead.

For PendingOrder there is no longer a naming reason. I keep the manual read, to match the positions code and avoid changing behaviour. The comment just points to the positions case. Separately, Amount, ProfitLoss and the profit colour now parse with en-US. A de-DE test for the sell case should pin down -5.2.